The test helper that reads a worksheet cell by its A1 address converts the address with its own private logic, apart from the worksheet code. The two should resolve addresses identically, so tests look at the same cell the product does and cannot quietly drift apart.

Today Cell splits the address by hand. It takes the leading letters as a base-26 column, computing ch - 'A' + 1 per letter, and parses the rest with int.Parse as the row. It then matches those numbers against the ss:Index attributes on Row and Cell. Because it uses char.IsLetter with an uppercase-only offset, a lowercase address gives a wrong column. Any other prefix, such as a '$', makes int.Parse throw. More importantly, this is a second copy of address parsing that the worksheet code also needs.

So I want the conversion to live once in SpreadsheetWorksheet, as a ParseA1 that returns a (row, column) pair, and have the helper call it. The helper will use Item1 for the row and Item2 for the column, so the order in the pair has to match. The production side still needs a look to route its own address handling through the same method. Tests should pin down single- and multi-letter columns (A, Z, AA), the row number, and how lowercase or malformed input is treated.